Panicking characters don't scatter the way they should. When one picks a spot to run to, the heading barely varies from the base forward direction, so fleeing looks uniform and predictable. The pick should land in any direction around the character's initial position, still within range.

Right now the panic wander takes Random.insideUnitSphere, zeroes y, and feeds that vector straight into Quaternion.Euler. Euler reads its argument as angles in degrees, and every component lies between -1 and 1. So the rotation is a pitch and roll of at most a degree or so, with zero yaw. Vector3.forward is hardly turned, and every destination ends up roughly straight ahead of mInitPos at a random distance up to range. The existing comment even admits that the heading "varies a little."

I'll build the rotation from a yaw alone, Random.Range(0f, 360f) about the vertical axis, with pitch and roll at zero, so destinations stay on the horizontal plane. Scaling the sphere sample up to degrees would still give a non-uniform spread and leave pitch in play, so I'm not doing that. The rDir sample no longer feeds the rotation. It is probably dead now, but I'm leaving it alone here. Distance stays Random.Range(0, range). If range is an int, that overload excludes range itself. A test should check that many samples cover headings all the way around mInitPos and stay within range of it.